The year-end closing update for the ARDIYEKAPAT head and line tables builds its column-value parameter list through a private helper of its own. That helper duplicates the parameter-building the library already does elsewhere. The duplicate should go, so one routine decides how a row becomes update parameters and the two cannot drift apart.

Right now the closing-record update reads the head row and each line row. It turns each row into an ArrayList through RowToParams, which walks the row's columns and calls Dbase.AddParams for every column except the key columns. The keys are matched case-insensitively and are FIRMNR, PERIOD and LOGICALREF, plus LINENO for lines, because those go into the WHERE clause of Dbase.UpdateTable. The helper does the same job as the library's CreateParams, which takes the same row-plus-key-list arguments. So I will call CreateParams at both spots and delete RowToParams, rather than keep two copies side by side.

Before I delete it, I need to confirm that CreateParams behaves the same way. It must skip the key columns under the same case-insensitive match, pass DBNull and other values through unchanged, and keep the column order. I also need to search for any other callers of RowToParams. A test should update a head and several lines, then check two things: every non-key column is written, and no key column ever appears among the SET parameters.